The queue repository has no constructor that accepts the database context and logger, so its fields never get set. Its visible-queues filter also uses the old right object-type and allow-right names. It should be injectable and should check the user's queue-use right under the new rights vocabulary.

Right now QueueRepository declares _fenvozoDataContext and _logger but has no constructor to populate them. The allowed-queues query reads _fenvozoDataContext.Atusers, so the context must be wired in before that query can run. The filter compares right.ObjectType with ATRightObjectType.Q and right.AllowRights with ATRightAllowRight.Read2. Those names come from the old vocabulary, while other code being updated alongside this uses ObjectType.Queue and descriptive allow-rights such as UseProcess and ViewButton.

I am adding a constructor that takes GalveVik2015Context and ILogger, passes the context to base, and assigns both fields. This matches the pattern ProcessRepository is getting. I am switching the predicate to ObjectType.Queue and ATRightAllowRight.UseQueue. I have not confirmed whether the new members have the same integer values as Q and Read2; if they differ, the set of queues returned changes, so I need to check. The DI registration for the logger probably needs a look as well. A test should seed a user whose parent holds a UseQueue right for one queue and a different right for another, then assert that only the first queue is returned.